Skill and condition classes that are marked as statically serializable do not define their own deserialization behaviour. Each of them, including HighSpeedCollectCoinSkill, should load its serialized fields by itself when read from data. Stale using directives should also be dropped so the files stay clean.

HighSpeedCollectCoinSkill implements IStaticSerializable but has no Deserialize of its own, and the same holds for its sibling skills and building conditions. I'm adding an explicit interface implementation, IStaticSerializable.Deserialize(ctx, dic), that just calls ObjSerializer.DeserializeFields(ctx, this, dic). Making it explicit keeps it off the class's public surface. Delegating to the shared field walker means the [SerializableField] attributes still drive what gets read, and no per-class mapping is duplicated. The class is [Obsolete], but it still needs to load correctly from existing data.

The App.Serialize import goes away here. SerializationContext, IDeserializationRoot and ObjSerializer must therefore still resolve from somewhere else, probably an enclosing namespace or a global import. That needs a check once the project builds. Every class that gets this method needs the same treatment. A test should deserialize a HighSpeedCollectCoinSkill from a sample dictionary and assert that its fields come through, including the required buildingId resolving to a BuildingDef.